Arena battles can't yet bring up the chance event. The battle never gets a working chance prefab, so chance battles and tag matches never appear at their rates or finish. A won arena battle should sometimes show a chance and still reach its result cleanly.

The program registers prefabs with EngineLoop before the scenes, as it already does for Stage_Skill. It pairs each RegisterPrefab with a RegisterPrefabSetup that fixes up the instance. Nothing is registered yet for UI_event_chance01a, so the battle probably has no chance object to load. Its chance system therefore never comes up. I register that prefab with the Event_Chance_Bounus script (the spelling is unclear, but it has to match the type) and an Animator. Both components exist from the start, so the script is awake with its animator before the battle hides the object. The setup sets the animator's raisedByController to "end" and "wait". The controller raises "end" when an animation is over and "wait" when its window is up. Without those events the chance's states would probably never move on.

The battle tests also have to change. A chance puts the battle into its own CHANCE_ states, and the tap loop must call SetResultNext for those as well as for RESULT_WAIT. A test should win arena battles in a row as a new user. The first should show no chance and the later ones should show one. Each must reach a WIN result, get back to the menu, and log no exceptions.